The shared wipe report data type and the physical disk list item have been given new member names elsewhere in the project. The code that builds and prints the disk wipe report still uses the old names, so it no longer builds. Please bring it in line with the new names. The printed report must not change: the same row labels, the same order, the same values and the same blank-or-empty rules. Customers keep these reports as wipe evidence, so a rename inside the code must not alter anything they can see.

Two places in this file touch the report data. `GenerateWipeReport` walks a `WipeReportData` and emits a fixed sequence of label/value rows through `Report`. The builder further down fills that object from the form inputs and from `selectedPhysicalDisk`. Both still use the old property names: `Organisation`, `WipeMethod`, `Technician`, `SourceType`, `DiskModelNumber`, `UID`, `DiskSize`, `PassesMade`, `DataErased`, `DataVerified`, `WipeStart`, `TimeTaken`, `ScsiFormatUnitStatus`, `WipeStandard` and `WipeResult`. The disk item is read as `model`, `serial` and `name`. Elsewhere the code now uses `DiskModel`, `DiskSerialNumber`, `ErasurePasses`, `ErasedData`, `VerifiedData`, `ErasureStarted`, `ErasureTime` and `ErasureStatus` on the report. The disk item now exposes `SerialNumber`, `SizeText`, `DriveLetters` and `ContainsWindows`. This file is simply behind the rename.

I will rename the references in place rather than add alias properties under the old names. Aliases would leave two names for one field and hide which one is current. The other builders have already moved to the new names, so one vocabulary is the cleaner result. I leave the label strings passed to `Report` alone, including "Organisation:", "Technician:" and "UID:". The label text is what users see, and only the member names are changing. I also keep the method's parameter names, such as `organisation` and `technician`, because they are local.

A few mappings need care because the new names do not line up one-for-one with the old ones. The machine UID from `Methods.getUID()` goes into the report's `SerialNumber`. The disk's own serial, now read from the item's `SerialNumber`, goes into `DiskSerialNumber`. These are easy to swap. `DiskName` and `SourcePath` both take the item's `DeviceId`, just as they both took `name` before. `Capacity` used to come from `GetCapacityText()`. I want it to come from the selected disk's `SizeText`, the same property the disk picker now shows. I still need to check that `SizeText` gives the same text `GetCapacityText()` returned, so the "Total capacity" row does not change.

The behaviour around the renames must stay exactly as it is. Blank or whitespace inputs still become "". `ReportId` still joins the UID and the export counter with "_" only when a UID exists. `totalSectors` still rounds up, and a sector size of zero still throws. Verified data stays blank when `verifiedSectors` is zero. Both the "Data verified:" and "Verification:" rows keep reading the same field. `ErasureStandard` is still derived from the pass-count text, so `ErasurePasses` has to be assigned before it. The status stays "Aborted" or "Successfully wiped".

Other work goes beyond this file. I need to confirm that `WipeReportData` really declares every new name I use, including `Organization`, `ErasureMethod`, `Operator`, `TargetType`, `Size`, `SizeBytes`, `Sectors` and `ScsiFormatUnit`. I also need to confirm that `PhysicalDiskItem` has `Model` and `DeviceId`. Other users of `GetCapacityText` and of the old disk-item fields probably need the same treatment. The file-list rows added after the disk rows are outside the part I am touching, but they should be checked against the same rename.

A test should build a report from known inputs and compare the full list of label/value pairs with the output before the change, in order. It should cover these cases:
- a UID of "ABC" with counter 3 gives a Report ID of "ABC_3", and an empty UID gives an empty ID;
- a size that is not a whole number of sectors rounds up the sector count;
- zero verified sectors leaves both verification rows blank;
- the aborted and completed flags give the two status strings;
- the UID and the disk serial land in their separate rows.